The table-loading code in `DataBase` uses local variable names that mislead whoever reads it next. The staff-level loop calls each row `staffInfo`, which is the name used for plain staff rows. The typeexpand asset is named as if it held a name. Several parsed arrays carry an underscore prefix that makes them look like fields and almost match the real `typeemphasisList`, `commentsList` and `mailList` fields. One loop variable is plural even though it holds a single row. I want these locals renamed so they say what they hold. Loading behaviour and output must stay exactly the same.

Each table loader in `DataBase` follows the same pattern. It loads a `TextAsset` from `Resources` under `TxtObjects/`, parses it with `CsvImporter.Parser<T>`, and walks the rows into a dictionary keyed by `m_Id`, logging an error on a duplicate id. Some loaders also fill a list. The logic is sound. The problem is that several local names disagree with what they hold, and that makes these near-identical blocks easy to misread or to copy wrongly.

The staff-level loop names its row `staffInfo`, although it iterates `_staffLvUp` and fills `staffLvUp`. Anyone searching for staff rows lands here by mistake. The typeexpand block calls its asset `typeexpandNameAsset` right next to `typeexpandName`, the string that holds the resource name, so the asset reads like something derived from that string. The pvp award loop calls a single row `pvpAwards`. The worst cases are the locals `_typeemphasisList`, `_commentsList` and `_mailList`. They sit in a class where underscore names such as `_staffLvUp`, `_typeexpand` and `_pvpAward` are assigned without a declaration, so those are probably fields. The underscore locals therefore look like fields, and they differ from the real `typeemphasisList`, `commentsList` and `mailList` by a single character. Swapping one for the other in the loop header compiles, but iterating the list field instead of the freshly parsed rows would break loading.

I'll give each local a name that says what it holds: `staffLvInfo`, `typeexpandAsset`, `pvpAwardInfo`, and `typeemphasisRows`, `commentRows` and `mailRows` for the parsed arrays. The code already offers another option, which is to promote those arrays to underscore fields like `_staffLvUp`. That would follow the surrounding convention on the surface, but it would keep parse results alive on the component and change the class's state. If such fields ended up serialized, they could also appear in the scene. A rename with no semantic effect is the smaller and clearer step.

Behaviour must stay identical. The comments on `typeemphasisList` and `commentsList` note that each list is created only when null and is not cleared, so any entries deserialized from the scene remain at the front. That stays as it is. The mail block still clears `mailList` before refilling it. Duplicate detection and the `"error:" + m_Id` messages keep the same text, and in the staff-level and pvp award loops they now reference the renamed variables.

Before renaming, I have to make sure no field or other local in the same scope already uses the new names. A new local with a field's name would shadow it silently. That matters most for `typeexpandAsset` and the `...Rows` names. Since these are all method locals, nothing outside the method should refer to them, and the compiler will catch anything I miss.

No test should need a new expectation, because nothing observable changes. What matters is that the project compiles, and that after loading, the dictionaries `staffLvUp`, `typeexpand`, `typeemphasis`, `comments`, `mail` and `pvpAward` hold the same keys as before. The lists should keep the same length and order, including any scene-serialized entries that stay ahead of the loaded rows. Duplicate ids should still produce the same error log lines.